Validating a report parameter's valid-values element throws a NullReferenceException when it has no data set reference. Validation should treat a missing data set reference as absent, not crash, so a report whose parameters carry only constant values or nothing still validates cleanly.

Right now the Validate method in this valid-values class dereferences DataSetReference twice. Inside the loop over count it reads DataSetReference.DataSetName to decide whether to add the InvalidValidValuesElement error. After the loop over parameter values it calls DataSetReference.Validate(context) unconditionally. Either one throws when the reference is null, which happens for elements built or loaded with no data set reference. I want a null reference to behave like an empty one. For the name check, a null-conditional read makes string.IsNullOrEmpty return true, so no error is reported. For the Validate call, I wrap it in a null check rather than substituting an empty DataSetReference object, because that would change the object model and possibly what gets serialized.

The default-values and valid-values classes elsewhere in the model have the same two dereferences, so they get the same guards. That keeps all three validators consistent. A test should cover each class with DataSetReference set to null and with values present. It should check that Validate returns without throwing and that it reports no conflict error. It should also check that a non-null reference with a DataSetName still produces the error, and that its own entries still appear in the results.